When leaving Stage 4 mid-fight through the menu icon, enemies that were alive stay behind in the scene. Tomtoms, dragons with their fire, and the magician linger after returning to the title screen. Leaving the stage should clear every enemy it spawned.

The Stage 4 reset code only clears flags. For each of the three slots it sets Global.isExistTomtom and Global.isExistDragon to false, and then it nulls eMagician, eDragon and eSnake. The game objects those handlers made are never removed. So anything alive when the player taps the menu icon stays in the engine's object list, and it is no longer reachable. The fix is to check each existence flag before clearing it and, if it is set, remove the object first: eTomtom.Remove(i), eDragon.Remove(i) together with pc.RemoveDragonFire(i) so no fire is left orphaned, and eMagician.Remove() before nulling it.

Snakes go through resetSnake(), which probably handles its own cleanup, but I should confirm that. Stage 2 has the same problem for tubo, snake, tomtom, ball, dragon and the boomerang pieces, so it needs the same treatment. A test should enter each section, wait until the enemy exists, tap back to the title, let short-lived effects such as blood and smoke expire, and then assert that only one object remains.